The window-level test classes (settings, tab one, grid, the dialogs and the small window) each repeat the same setup. Each writes the default settings file, creates Form1 as the program's Main does, shows it, and disposes of it afterwards. Shared helpers sit in whichever class happened to need them first, so tests reach into SettingsFileTests and PopupTests for the defaults, the ini path, clicking and modal handling. Cleanup is also uneven: some classes close the pop-up form and some don't. I want one common way to start and tear down the main window, so each test file holds only its tests and every test begins and ends in the same state.

Today WindowsTests implements IDisposable itself. Its constructor writes SettingsFileTests.Defaults through SettingsFileTests.WriteIni and then calls its own Start. Start sets Module1.F1 to a new Form1 and shows it. Dispose frees Module1.F4 when it exists and then f1. The class also defines OnModal, a timer that waits for the first modal form and runs an action on it. For clicks it borrows PopupTests.Click. TabOneTests and GridTests repeat the same setup, and their Dispose closes MyProject.Forms.Form6 but ignores F4. SettingsFileTests has its own copy of Start, plus CloseModalSoon, which does nearly the same job as OnModal.

The cause is that no shared base class exists. Each fixture copies the lifecycle and picks up static helpers from whichever sibling class defined them. Because teardown differs from class to class, a test can leave Form6 open or leave F4 alive for the next one. The cross-class references also tie unrelated fixtures together.

I'll add an abstract MainWindowTest that implements IDisposable. It holds Defaults, IniPath, f1, a protected Start, WriteIni, Click and OnModal. Its constructor writes the defaults and calls Start unless asked not to. Its virtual Dispose closes Form6, disposes F4 if it is set, then disposes f1. The assembly-wide attribute to disable parallel runs goes in the same file, because every fixture shares static Module1 state and a single ini file. WindowsTests then has no constructor, no Dispose, no Start and no OnModal, and it refers to Defaults, IniPath and Click without a prefix. I'm not going for an xUnit class fixture, because each test needs a fresh Form1 and a fresh ini file, which per-test construction already gives.

SettingsFileTests is the edge case. Several of its tests change the ini file before starting, and some expect Form1 to dispose itself during load. So it passes false to the base constructor. Its override of Dispose has to guard against f1 being null, since f1 is never created if a test never calls Start. It also keeps the forced GC, because readIni leaves a reader open after a read error. CloseModalSoon goes away in favour of OnModal with an action that closes the form. I still need to check that closing a message box that way gives the code the same result it got before. TabOneTests and GridTests shrink to their tests, plus the showSlav call in the TabOneTests constructor, which runs after the base constructor. PopupTests probably loses its own Click, and any other fixtures that use these helpers need the same update.

The tests themselves shouldn't change meaning. The settings-dialog test still checks that Cancel leaves the ini file equal to Defaults and that OK writes "Show Chas As Zero = YES". The small-window test still checks that clicking Label1 brings f1 back to Normal. What I do want covered is that every class that keeps the base Dispose now tears down both Form6 and F4. The new file-operation test in SettingsFileTests exercises saveIni, createIni and deleteIni, including their error paths.